In the histogram code, the getters that turn raw stored values into months, years, days and hours each put the result in a local variable and then return it straight away. The extra locals make these simple conversions harder to read. Please simplify them without changing any returned values.

Each getter divides its backing field (mMonths, mYears, mDays, mHours) by VALUE_FACTOR, stores the quotient in a float local named after the unit, and returns that local. The comment on the months getter says a raw 150 gives 1.5 months. The local adds nothing, so I will return the division directly. That keeps one expression per getter and matches the plain computed-property style.

The point to check is type. The local was declared float, so if the property type or the field and VALUE_FACTOR types differ, that assignment may have been doing an implicit conversion. I still need to confirm that each property's declared return type, together with the types of the fields and VALUE_FACTOR, gives the same float result when the division is returned directly. If integer division were involved, this would still compile and would not change results. A quick test should assert that a raw value of 150 still yields 1.5 for each unit.